Deleting rows from a table without a primary key through the DB2 command builder and data adapter lacks coverage. When a batch deletes several rows, including rows with duplicate values, every deletion should be refused and no database row removed. Matching rows by their values alone could remove the wrong or extra rows.

The existing test nearby checks that a keyless select still gives an insert command from GetInsertCommand while GetUpdateCommand throws InvalidOperationException. What it does not pin down is how a real Update call behaves when several deleted rows hit a keyless table. A delete driven by column values alone would be dangerous here: with two identical rows (2, 'b'), deleting one by value could wipe both. I want a test that fills a DataTable from a table with no key and duplicate rows, deletes two of them, and runs Update with ContinueUpdateOnError set to true. That way each row's refusal is recorded on that row and the batch keeps going rather than stopping at the first error.

The assertion is simply that the table still holds 3 rows afterwards. This shows that no delete reached the database for any row, not just the first one. I attach the builder to the adapter without keeping a reference, since creating it is enough to wire it up. Only a test is needed. The builder's keyless handling probably already refuses deletes, so this guards that behaviour per row.